The overlap-removal pass in this layout is still built on the organic layout's overlap-removal stage, which ties it to that layout's internals. It should run on the shared overlap remover instead, with the same minimum distance, fast-mode, fixed-node and horizontal-criterion settings, so nodes stay apart as before.

Right now the code creates an OrganicRemoveOverlapsStage with a null core layout and sets four properties on it. NodeOverlapsDistance gets minimumNodeDistance. UseFastMode is true when StopDuration is under 100 ms. FixedNodesEnabled is true when nodeFixedMap is null and fast mode is off. HorizontalOverlapCriterion is copied across. The object is then aliased as rmos before a loop that starts with iterations at 10. I want the W3.OverlapRemover in its place. It also takes a null core layout, but it is configured through setter methods instead of properties. The mapping is SetMinimumDistance, SetSimpleMode, SetBalanced and SetHorizontalOverlapCriterion. I am keeping the existing flag expressions exactly as they are and only changing where each value goes.

The weak spot is SetBalanced. Its name does not obviously mean fixed-node handling, so I still need to confirm that it controls what FixedNodesEnabled used to. The loop body that uses rmos probably calls stage-style members, so it needs a look and may need adapting to the remover's API. Other files probably change alongside this. A test should check that budgets below 100 ms turn simple mode on, that the minimum distance and horizontal criterion reach the remover, and that the finished layouts are free of overlaps.